The language-choosing switch that maps a language code to one of six translated strings is copied into both VolumeMixerPopup and MainWindow. Each copy carries its own comment about falling back to Korean. I want a single shared definition so the two windows cannot drift apart when languages change.

Right now VolumeMixerPopup.Text switches on its `language` field, and MainWindow.Text switches on `home.Language`. Both map "eng", "vie", "chs", "cht" and "rus" to their arguments and send everything else to Korean. MainWindow's comment even says "as in VolumeMixerPopup", which admits it is a copy. LauncherLanguages already holds the known codes and the normalisation that falls back to a default key, so the picking logic belongs there as a public static method that takes the language as a parameter. I'm keeping the per-class Text wrappers as one-line forwarders, so the many call sites such as MuteText don't change, and each class still passes its own language source.

The behaviour has to stay exactly the same. Matching is still exact and case-sensitive here, unlike the OrdinalIgnoreCase normalisation, and null or unknown codes still give Korean. A test should check each of the five codes, plus an unknown code, null and a differently cased code, which all give kor.